The calibration code names printer models in two ways: by firmware family in some places and by Tina 2 model in others. Because of this, offset readback and write for discovered Tina 2S and Tina 2C printers may never match. I want one set of concrete model names used everywhere, so each recognised printer reaches the right calibration path.

The resolver upper-cases the normalised machine type and maps it to a CalibrationPrinterModel value. "TINA2S" becomes TinaTwoS and "TINA2C" becomes TinaTwoC. The Plus group ("TINA2PLUS", "TINA2PLUSV4", "TINA2SPLUS", "TINA2SV14") becomes TinaTwoPlus. Anything else becomes Unknown. The calibration transport, however, branches on MarlinLike and RepetierLike, and the resolver never returns those values. So the offset paths probably never run for a resolved printer. I am changing the enum to concrete model names: Tina2S, Tina2C and Tina2PlusV4. The resolver and the transport (which now checks Tina2S and Tina2C) will both use these names, instead of keeping a firmware-family layer that the resolver would have to translate into.

The input strings stay as they are. That includes "TINA2SV14" in the Plus group, even though it may look like a 2S variant. Unknown remains the fallback, and the method still returns false exactly when the result is Unknown. The transport's connection check also moves from SerialOrUsb to Local, and every other user of the old member names needs a look. A test should check each input string against its model, and check that an unrecognised string gives Unknown and false.